On the new-map screen it is not yet possible to add a rival AI kingdom and have it play. Starting a map with one rival added should put that rival on a landmass of its own, named after the rival. The rival should place its keep there first and then go on to build roads and houses. This matters because rival kingdoms are a game feature (issue 10) that is not yet working in this setup.

The scene setup currently builds the objects the game expects: the effects containers, the player's building container and the music layers. Everything else found on the transforms is made blank by Host.MakeBlank. So RivalKingdomSettingsUI exists but holds nothing. It has no rival names, flavor texts, map colors or banners, and it has no rival item slots. Invoking addRivalButton therefore has nothing to fill, and no AI kingdom would come out of it. I'll give it five kingdoms (Northmarch, Eastwold, Southfen, Westreach, Highcrag), each with a color, a 1×1 banner texture and a generated flavor text. I'll also build a "Rival Loadout Layout" holding four inactive RivalItemUI slots plus an "Add" child. The UI probably shows one slot per added rival and looks up its sibling objects by these names. The slots start inactive so that none counts as added until the button is pressed.

I fill these in before the MakeBlank pass so that my values are set first. Whether MakeBlank leaves fields that are already set alone still needs a look. The test should start a seeded easy map with one rival added and run frames. It should then check four things. There is exactly one AI, and it owns its landmass. The landmass carries the name picked by rivalItems[0].rivalCode. The first building is the keep, and a built smallhouse appears within the frame budget. Finally, every building stays on that landmass.